The parameter file reader loads the database settings but ignores the SAP settings. Values written under UserSAP, PassSAP and IntrVal are never picked up, so the program cannot get SAP credentials or an interval from configuration.

The reader loops over the parameter file's lines and compares sParamLine[0] against known key names. For each match it passes sParamLine[1] through cCrypt.EcryptString, using strEncrypParam, and stores the result. That is how strDataBaseName gets set. A line whose key has no matching branch is skipped without notice, which is what happens to the SAP entries now. The simplest fix is to add three more branches of the same kind for UserSAP, PassSAP and IntrVal. I store their results in strUserSAP, strPassSAP and strIntrVal and run them through the same EcryptString call, so every parameter is stored and read the same way. A separate reader or section would add structure the existing format doesn't use.

I still need to check that those three variables are declared in this class, with sensible defaults, and that the SAP code reads them. If a key is missing, its variable keeps whatever value it starts with, so callers should cope with that. strIntrVal stays a string, so any use as a number has to parse it and handle a bad value. Errors inside the loop still end up in the existing catch. A test should give a parameter file with all three keys and check that each variable gets its converted value. It should also check that a file without them still loads the database settings as before.